When a casting project gets a new source model, the hollow built for the old model is not reliably dropped. Anything displaying the project is not told about it either, so a stale cavity can stay on screen. Replacing the model should clear the hollow data and announce that change.

Right now `CastingProject` tracks staleness through `HollowOutdated`, and `Builder.EnsureHollow` rebuilds when that flag is set. A whole new `Source`, though, should not only mark the old hollow outdated. The cavity belongs to a different mesh, so `HollowData` itself should go away. Views bound to the project listen on `PropertyChanged`. If `HollowData` is cleared quietly without raising a change for it, the view keeps drawing the old cavity. The fix belongs in the `Source` setter: null out `HollowData` and raise a notification named after `HollowData`, probably alongside whatever it already raises for `Source`.

The test goes right after the existing outdated/rebuild check in the hollow test. It subscribes to `PropertyChanged`, assigns `Shapes.Cube()` as the new source, and then asserts that `HollowData` is null and that `nameof(CastingProject.HollowData)` was among the raised names. I use a contains check rather than an exact sequence, so that other notifications from the setter don't break it.